Selecting a device by a negative index, such as smd.Select([-1]), should fail with a clear "Value -1 out of range" error instead of misbehaving. Removing a device by serial should report whether removal worked, and joystick-mode setting should validate against the joystick-mode enums rather than the general mode enums.

The multi-select path loops over the requested indices but only checks devices[i] < _devices.Count(). A negative index passes that check and goes straight to _devices[devices[i]], which probably throws an indexing exception instead of our scripted message. I add a devices[i] >= 0 condition to the same check, so negatives take the same path as too-large indices. That path probably produces "Value {n} out of range", but I still need to confirm. A test should pin down that smd.Select([-1]) yields "Value -1 out of range" against an empty collection.

In the remove-by-serial loop, RemoveDeviceThroughScript likely shrinks _devices while we are still iterating over it. Returning right after the match, with !_devices.Contains(device), stops the enumeration and tells the caller whether removal succeeded. The joystick-mode setter checks value against SMD3API.Mode and SMD4Api.Mode, which is the wrong range. I switch these checks to SMD3API.Jsmode and SMD4Api.JoystickMode.